The buy-tickets checkout in this view model still relies on older helpers for its sellability check, its token renewal and the option that animates the purchase modal. Those helpers are being retired, so checkout could break. It should keep working as before: check that the showtime is sellable, renew the token and verify the user, then open the purchase modal and close this view.

Today the checkout method gates everything on IsShowtimeSellable(Showtime, Theater). For a logged-in account it calls an inherited RenewToken() before ValidatedUser, and it opens BuyTicketsPurchaseViewModel through NavigateModal with presentationAnimated: true. Two of the newer view models derive directly from TalvabexViewModel, so these helpers are probably moving or going away. I will ask the showtime itself whether it is sellable against the theatre. I will call the static RenewToken on AuthenticatedServiceClient, fully qualified, so the call does not depend on whatever the base class keeps. I will drop the animation argument. I still need to check that NavigateModal animates by default, so the modal looks the same.

The order must stay as it is. The token is renewed only when logged in, and always before verification. A failed verification still dismisses progress and returns before anything is recorded. Close runs only after the modal has been awaited. Any other callers of IsShowtimeSellable or the inherited RenewToken need the same update. Tests should pin down that an unsellable showtime never shows progress or navigates. They should also check that renewal comes before ValidatedUser when logged in, and that Close follows the awaited modal.